Every call site that fetches an icon through Portal.Images.GetImage still casts the result to Image, either with a hard cast or with "as". These casts fill the desktop item controllers, the status bar code and the alerts notification controller. They are noise now, and the "as" form quietly turns a type mismatch into a null icon. Clean these call sites up so icons are assigned directly and any type mismatch shows up at compile time.

In this controller the Today, ThisWeek, NextWeek and LaterNextWeek filter captions each build a CaptionInfo. Each one calls BusinessItem.Portal.Images.GetImage with a 16 by 16 Size and applies "as Image" to the result. Other files use the same pattern, some with "as System.Drawing.Image" and some with a direct cast, with or without an ImageCache.MatchingRule argument. The casts only make sense if GetImage returns something looser than Image. Since they can be dropped everywhere at once, GetImage on the portal images service probably now declares System.Drawing.Image as its return type, or is being changed to do so as part of this work. I still need to confirm that signature and every overload, including the one that takes MatchingRule.

Removing the casts instead of keeping them as harmless redundancy is better. The "as" form hides a failure, because a wrong type would reach CaptionInfo.Image as null instead of failing the build. With direct assignment the compiler checks the type. A null returned for a missing image name behaves the same as before. A build is the main check. Beyond that, a quick test or smoke run should confirm that the filter captions still carry non-null images for the known image names.